Some test helpers use cryptic one- or few-letter local names, such as `l` for the listener in the score-server helper in MenuTests. That makes the tests harder to read and review. The locals should get descriptive names, with test behaviour left exactly as it is.

In `WithServer`, a `TcpListener` bound to loopback on port 0 is held in a local called `l`. The helper starts it, reads the assigned port from `LocalEndpoint`, and stops it. It then points `SCORE_SERVER_URL` at that port while the test runs. A lone `l` is easy to misread as the digit 1 or as a capital I, and it says nothing about what the variable holds. I'll rename it to `listener`. The same cleanup probably fits similar short names elsewhere in the test suite, such as `go` and `ash` in other test classes.

This is a rename only, so the port-discovery steps and the environment-variable save and restore stay the same. The variable is confined to this method, so no other code has to change. No new test is needed. The existing menu tests should still pass, because the port handling is untouched.